The change-password page sends its OTP to whatever mobile number is typed into a separate field, not to the number the account is registered under. Users should only need their user name (their registered mobile), old password and new password, and the OTP should always go to that account's own number. Also, the SMS helper on each controller can be triggered straight from a URL. It should not be reachable from outside.

Right now the change-password action checks the old password. It then stores objclsLogin.MobileNo in Session["MobileNo"] and calls sendSMSToMember with that same posted MobileNo. Accounts are created with the mobile number as UserName, so the user name already is the number. Keeping a second free-text number means the OTP can be sent to a phone that does not own the account, and the form asks for the same thing twice. I'll take both the session value and the SMS recipient from objclsLogin.UserName. The later verify step probably reads Session["MobileNo"], so it stays consistent. A MobileNo still posted by an old form is simply ignored. The view probably still renders that field and needs a look.

sendSMSToMember is public. MVC treats public controller methods as actions, so a GET with mobile, message and templateId query values makes the site send an SMS. I could add [NonAction], but the method is only called from inside the controller, so making it private is the simpler fix. I'll do the same in the login controller, where the URL is also being encoded now.

Tests should check three things. First, a GET to sendSMSToMember on both controllers returns 404 and sends no SMS. Second, a change-password submit without MobileNo reaches VerifyOTPChangePass. Third, the OTP arrives at the user's own number.